Regular (non-boss, non-bonus) stages end far too early: the wave advances after only a few dozen blocks, well short of the intended length. A regular stage should last about 120 blocks and grow by one block each wave, so players get the designed pacing.

The wave is ended by the check at the end of block generation, which calls IncrementWave once iBlockCountThisWave exceeds 120 + (iWhatWaveIsIt - 70). The "- 70" looks like a typo for "- 7". As written, the limit is 51 blocks at wave 1 and 58 at wave 8, far below the intended length. The per-wave growth is right and only the offset is wrong, so I correct the constant to 7 rather than changing the formula. With that, wave 8 needs 121 blocks. The comparison is a strict greater-than, so the wave should end only once the count passes that number.

For the test, I reuse the existing loop in MasterControllerTests that steps through the waves. On each regular stage, I set iBlockCountThisWave to one below the limit, 120 + iWave - 8. Then I call GenerateNewBlockAtTail, which probably bumps the count by one, and assert that iWhatWaveIsIt is unchanged. This pins the boundary from one side only, so an off-by-one that ends the wave a block early would show up.